In practice scenario 5, moving a bottle can trip the cart answer check before anything has registered in the cart. When the cart's first-entry list is still empty, the check throws instead of just failing. The scenario should not error here: it should advance only when the first bottle in the cart is the correct group 1 bottle.

Today, once OneBottleMoved is set, PracticeScenario5Manager reads CollisionObjectList1[0] on the CartColliderScript and compares it with "ChemicalBottle1_" plus Group1Answer. It does this without checking that the list has any entries. If a bottle was moved but nothing has gone into the cart yet, indexing element 0 throws an out-of-range exception. The scenario then breaks instead of simply not moving to the next step. The tests that play the VR practice scenarios through the controllers probably reach this state.

I am guarding the comparison with CollisionObjectList1.Count > 0 inside the same condition, so an empty list counts as "not correct yet". When the list is empty, GoToNextStep is not invoked. Once the first entry exists, the judgment is the same as before: only element 0 is compared. A test should cover three cases: an empty cart does not throw and does not advance; the correct first bottle advances after the 2-second Invoke; a wrong first bottle does not advance.